Firmware upload over DLMS sends a wrong last block whenever the image size is not a whole number of blocks. The final block always goes out at full block length, with leftover bytes from the previous block after the real data. This happens both in the normal upload and when resuming from the meter's first not-transferred block. The meter should get exactly the image bytes. Separately, when the image verify or activate action fails before any result comes back, the real DLMS error should reach the caller instead of being hidden.

Both transfer paths read a block of the image into the reused `blockBuffer` and wrap the whole array in a `DlmsTypeOctetString`. In the main loop, a comment even says the final block is sent at full buffer length with stale bytes after the last read. In the resume loop, the count returned by `firmwareStorageCommunicator.Read` is thrown away. For a short last block, the meter therefore receives trailing garbage, and the image it stores or hashes differs from the file. I'll keep the read count and pass only the first `length` bytes, taking a range of the buffer with `new ByteBuffer(blockBuffer).GetRange(0, length)`. Padding the file, or allocating a new array per block, would also work. The range keeps the reused buffer and makes the sent length match the data. A full block is unchanged, because `length` equals the buffer length.

The verify and activate steps catch `DlmsException` and ignore it, then switch on `verifyStatus.ActionResult` or `activateStatus.ActionResult`. When the action fails after the meter has answered, the status object is set and the switch correctly handles the result code. When the exception comes before any result, the status is still null, so the switch fails with a null reference and the real cause is lost. I'll rethrow only when the status is null, which keeps the existing result handling for actions that fail with a result.

Tests should use an image whose size is not a multiple of the block size. They should assert that the last transferred octet string has exactly the remaining length with the file's bytes, in both the fresh and the resumed path. Other tests should check that a verify or activate failure with no result surfaces the `DlmsException`, and that a failure with a result still reaches the switch.